The Slot148 sticky feature subscribes to the spin-response events of the MakeRequest, FreeSpinRecovery and EndOfFreeSpins states by casting them to the old generic state interface. The state machine's states now expose those parameterised events through the response-state interface, so these casts no longer line up. The feature should keep receiving the same enter and exit notifications as before, so sticky behaviour during free spins and recovery stays intact.

Right now Subscribe casts base.GameStateMachine.MakeRequest and FreeSpinRecovery to IState<SpinResponse> and hooks ParamedEntered. It also casts EndOfFreeSpins the same way and hooks ParamedExited. Unsubscribe does the reverse inside a null check on GameStateMachine. The state interfaces are being reshaped so that states carrying a SpinResponse are addressed through IResponseState<SpinResponse>. Elsewhere, Slot148's free-spin component and Slot149's animations are moving the same way. I'm treating that as a rename of the cast target. I keep the same events, the same handlers and the same states, rather than rewriting the wiring. Generic state machine transition hooks of the kind the new respin animation component uses would be a larger, riskier change for a feature that only needs these three notifications.

Subscribe and Unsubscribe must use the identical cast, or the -= would target a different event source and leave handlers attached. The null guard in Unsubscribe stays as it is. I still need to confirm that the game state machine's concrete states implement IResponseState<SpinResponse>. A failed cast would throw at subscription time, not silently drop events. A test should enter MakeRequest and FreeSpinRecovery and exit EndOfFreeSpins, and check that MakeRequestOnParamedEntering, FreeSpinRecoveryParamedEntered and EndFreeSpin each fire once. After Unsubscribe, none of them should fire.